Every time a portable project package is inspected, imported or pulled from a shared folder snapshot, the opened zip archive behind it is never released. These operations can run repeatedly in a long-lived app, and each call leaves the archive and its underlying stream open until garbage collection gets to it. That can hold memory, and it can hold file handles that keep files locked. Opening a package for inspection, import or snapshot refresh should release the archive as soon as the operation finishes, including when it throws partway through.

Inspect, Import and the snapshot-refresh path each call OpenPayload, which returns an OpenedPackage record holding a ZipArchive, the manifest, the snapshot id and optional shared memory bytes. None of them dispose the archive. Inspect only reads manifest fields and the package's snapshot id and returns. Import and the refresh path go on to validate owner key and snapshot id, the refresh path also project id, and they throw InvalidDataException on a mismatch. On every one of these exits the ZipArchive is abandoned. Whatever ReadArchive or the sync payload wraps therefore stays alive until finalization.

The cleanest fix is to make OpenedPackage itself disposable, with Dispose forwarding to Zip.Dispose(). Each caller then declares its package with `using var`. I could instead put try/finally around each caller and dispose package.Zip directly. That repeats the same cleanup three times and is easy to miss the next time someone adds a caller. A disposable record ties the lifetime to the thing that owns the zip. The other fields are a manifest object, a string and a byte array, so they need no cleanup. Because `using var` disposes at scope exit, any exception thrown after OpenPayload returns, including the validation throws, still releases the archive.

The lifetime has to be right, and there are two things to check. First, nothing may read entries from package.Zip after the method returns: no lazily evaluated enumerables, no returned streams. Inspect materializes the file paths with ToList before returning, so that path is fine. Import and the refresh method extract files further down, and that must all happen before the scope closes, which I still need to confirm. Second, if OpenPayload itself throws after constructing the ZipArchive, that archive leaks, because `using var` never gets an instance. I need to check whether OpenPayload already cleans up after itself on failure.

A test should open a package built over a stream it can observe, then run Inspect, and also Import with a mismatched expected snapshot id so it throws, and assert afterwards that the underlying stream is disposed. Simpler still, when the archive is file-backed: after Inspect and after a failed Import, assert that the archive file can be deleted or reopened exclusively.